In the reflection cubemap setup, the temporary GameObject that carries the cubemap camera is held in a variable named just `t`. That makes the block that creates, places and configures the camera harder to read than it should be. The variable should get a descriptive name, with no change in behaviour.

When `cubemapCamera` is null, the setup code in GenerateReflectionCubemap creates a GameObject named "CubemapCamera" with a Camera component and stores it in a local called `t`. It parents the object to `target` if there is one, otherwise to this transform, and copies the parent's position and rotation. It then takes the Camera from it, sets the clip planes, disables it and sets the rendering path. When `clearFlags` is Skybox, it also adds a Skybox component to the same object. Because `t` reads like shorthand for a transform, lines such as `t.transform.parent` are confusing. I'm renaming it `cameraObject`, which matches the descriptive renames going on in other files (`val` to `value`, `format` to `culture`).

This is a rename only. It has to cover every use of the local: the parenting, the position and rotation copies, the GetComponent call, and the AddComponent<Skybox> call in the skybox branch, which is easy to overlook because it sits further down. The local is scoped to the if-block, so nothing outside the block refers to it. No new test is needed. The checks are that the file compiles and that the camera is still created, placed and given a skybox as before.